Crashing the bike into a sword does not fail the level the way players expect. The first crash in a level should bring up the watch-video offer. If the video resume has already been used, it should bring up the fail board instead. Hitting the sword again must not fail the level a second time, and after the finish line a crash should do nothing. Each real failure should count once in the fail total and send one "lost" analytics event. Without this, fail counts and analytics are wrong and panels can open over each other.

The fail test I have today never crashes anything. It builds the WatchVideo panel with its Board2, close and watch buttons, clears Menu_BikeMaster.watchVideoBtnClicked, and then simply calls p.SetActive(true) before tapping. So it checks what the two buttons do: the watch button goes through LoadingScene toward Game_Main, and close hides the offer and shows the fail board. It says nothing about how the offer gets opened or how often. I want the failure itself to go through one place, GameController.NotifyLevelFail. That method returns early if the level is already completed or Levelfail.levelIsFailed is set. Otherwise it marks the level failed, increments totalFails, tracks "lost", and opens either watchVideoRef or levelFailRef depending on watchVideoBtnClicked.

Keeping a single static guard is better than having each panel check whether it is already open. The sword can fire OnTriggerEnter repeatedly, and the finish can come first. Whether the level is over is game state, not panel state. Because the flag is static, GameController.Awake has to clear it together with isLevelCompleted. Otherwise a failure from an earlier run, such as the editor's test run, blocks the next one. Awake also has to tolerate a missing LevelsManager in the editor scene. The controller needs a watchVideoRef field, and the test wires it up.

I turn the test into a theory over three cases. Case 0 is a fresh run, where the offer shows. Case 1 is a run where the video resume was already used, where the fail board shows. Case 2 has the finish trigger fire first, and then nothing shows. Each case adds an RBike whose rider parts point at one object, because the sword collision probably toggles those parts and would otherwise hit nulls. It also adds the collisionTestForSward, resets GameController.totalFails, and sends the sword trigger twice with the bike collider. One tuple assertion then pins the offer's active state, the fail board's state, totalFails, the count of log lines containing "(lost = 1)", and that nothing was thrown. For the fail cases both counts must be exactly 1 despite two hits; for the finish case both must be 0.

Only case 0 continues on to the button taps, since that is the only case where the offer is open. The double-reward video test no longer fits a fail-focused file, so I take it out of this file. Whether that reward payout is still covered elsewhere, probably among the level-complete tests, needs a look. I also pull in System.Linq for the log count.